When a persistent-property filter leaves a middle segment empty, such as "G::K", the parser shifts later values left. Key becomes "K" instead of empty, and AssociatedGroup is lost. Each segment should keep its position so that empty fields stay empty.

Right now the Filter group is split on ':' with StringSplitOptions.RemoveEmptyEntries. Empty segments are dropped before Group, Key and AssociatedGroup are read by index, so an empty Key lets AssociatedGroup slide into its slot. The comment above even documents "G::K" giving Key "K". I could add a special case for "::" patterns, but the simplest fix is to split with StringSplitOptions.None. That keeps every segment positional, and the existing length checks still map missing trailing segments to String.Empty. An empty segment now comes through as an empty string, which is already what String.Empty means for an absent field. I'll rewrite the comment to match.

Edge cases: an empty Filter value gives one empty element, so Group is empty, the same as before. A leading colon now leaves Group empty instead of moving Key into it, and a trailing colon adds an empty segment. Callers that relied on the shifting probably need a look. Tests should check that "G::K" gives Group "G", Key empty and AssociatedGroup "K", and also cover "G:K", ":K:A" and an empty filter.